CSV exports from some POS systems, saved in windows-1256, write Arabic yeh and kaf in the header where the mapped column names use the Persian letters. Header matching then fails, the columns count as missing, and sales go unread. Header matching needs to treat the two forms as the same.

Today the CSV reader in PosSources locates each expected column by comparing header cells to the configured name (or the default name) with a case-insensitive ordinal comparison. That ignores case and nothing else. So a header that spells "کد" with Arabic kaf, or a name with Arabic yeh, never equals the Persian spelling in the column map. FindIndex returns -1, the column is left out of every row built from the index, and SaleLine.FromRow gets rows with no name or id.

I prefer ReceiptParser.Normalize, which the receipt side probably already uses to fold these letter variants, over writing a second character map here. One rule for printed receipts and CSV headers is easier to keep in step. I apply it to both the header cell and the configured name. I still need to check that Normalize also folds case; if it doesn't, Latin headers like "ID" would stop matching "id", so it may need lower-casing too. A test should give a header with Arabic yeh/kaf, and one in a different case, and check that both columns are found.